The installer code that reads the repair list, walks the AutoCAD registry keys and installs or uninstalls the menu files is hard to follow. Locals are named text, text2, text3, array and array2, and the character splits are spelled out in long multi-line blocks. Anyone fixing a bug here first has to work out what each variable holds. I want these methods to read clearly, with names that say what each value is and compact idioms, while the behaviour stays exactly the same: same parsing, same registry reads, same entries in the product list.

This class has four spots that are hard to read. The repair-file loop reads each line into `text` and splits it on '$' three times, each time with an explicit `new char[] { '$' }` block. Field 1 goes to `Vars.ProductToRepair`, and field 2 goes to `Vars.RepairRegKey` and is also passed to `doAutoCAD`. The non-repair branch copies `regKeyACAD` into `array` and runs an index loop. `doInstall` and `doUnInstall` store the `RoamableRootFolder` value in `text`. `doAutoCAD` reads HKLM subkeys into `array`, builds each entry in `array2`, and keeps the product name and location in `text2` and `text3`. Nothing here is wrong in behaviour. The problem is that the names hide meaning: `text3` is a location, `array2` is a four-slot entry with name, trimmed location and full subkey. The existing comments have to explain this because the code does not.

The fix is a pure rename plus idiom cleanup. The names come from what the comments already describe: `line`, `roamableRootFolder`, `productKeys`, `productKey`, `entry`, `productName`, `location`. The inline char arrays become `Split('$')` and `Split('\\')`, which bind to the same params overload. `LastOrDefault<string>()` loses its explicit type argument because inference gives the same call. The index loop over `regKeyACAD` becomes a `foreach`, which visits the same elements in the same order.

The code suggests other cleanups that I am leaving for now. The repair line is trimmed and split three times. Hoisting that into one local would be tidier, but I keep the three calls so this pass is a mechanical rename a reviewer can check at a glance. That also keeps the exact point where a short line throws `IndexOutOfRangeException`: `ProductToRepair` is assigned before the index-2 access fails, and the catch still shows the message. The `Wow6432Node` check in `doAutoCAD` has two identical arms. Folding them is a separate behavioural tidy-up, not a rename, so I only rename inside them. In `doUnInstall` the roamable folder value is read but never used. I rename it and keep the read, because `RFunct.ReadValue` may log or have other effects that still need a look before the call can go.

On edge cases, the rename of `location` in `doAutoCAD` must not collide with anything. `doAutoCAD` takes only `curKey`, so a local called `location` is fine there. `doInstall` and `doUnInstall` already have a `location` parameter, and I deliberately name their local `roamableRootFolder` to avoid shadowing it. The null guards keep the same shape. `productKeys` is checked for null before the loop. `productName` is null-checked before it is wrapped in `DirectoryInfo`. An entry is added only when subkey, name and location are all non-null, and slot 3 stays unset as the comment says.

Nothing outside this file should need to change. Every identifier I touch is a local or a loop variable. The members other code reads (`Vars.ProductToRepair`, `Vars.RepairRegKey`, `Vars.acadList`, `Vars.Mode`) keep their names and receive the same values.

A test should lock in behaviour rather than the names. A repair line like "x$Product$SOFTWARE\X\Y" should set `ProductToRepair` to "Product", set `RepairRegKey` to "SOFTWARE\X\Y", and pass that key to `doAutoCAD`. A line with fewer than three fields should land in the catch. In repair mode, `doAutoCAD` should strip the last path segment from the key. For a non-progeCAD subkey, the entry in `acadList` should hold ProductName, the trimmed Location and the full subkey. For a progeCAD subkey, the name should be the last folder of CurDir and the location the full CurDir path.